The story tests repeat the same setup in several places: starting a new game and playing the first riverside outing until the next slot waits. One helper also bundles that outing together with resting into the night's talk, so a test that only needs the outing copies the steps by hand. Separately, the robot talk and tutorial help tests fire button handlers directly instead of clicking the way a player does, so they can pass even when the real click path is broken. The setup should be shared cleanly, and these buttons should be tested through real clicks.

Right now `RestAfterTheRiverside(pd)` does two jobs. It sends the player to the riverside, waits until `pd.HasAVGList` contains 15001 and `ItemTests.SlotWaits()`, then clicks the single `BtnDaySkip` and waits for "Story/19001" to show its first line with `TimeNow` at 8. `StoryEventRunsLuaAndSequencerCommandsAndKeepsTheVariables` and `AutoPlayContinuesTheLinesAndTheLogAndHideUIAnswer` both call it after `NewGame()`. `EachChoiceOfAStoryPlaysItsBranch` needs only the outing, not the rest, so it repeats `GoToTheRiverside()` and the same wait inline, with a slightly different failure message. Two copies of one wait will drift.

I want to split the helper along that seam. One helper starts a new game, plays the riverside outing, waits for the same condition with the same 600 limit, and returns the `PlayerData`. The other takes that data, clicks the day-skip button, and waits for the night's talk exactly as before. Then the choice test calls only the first, and the two talk tests chain both. I could have added a flag to the existing helper to skip the rest, but a flag hides what each test does. Two small helpers named after their steps read better at the call site, and the outing helper owns `NewGame()` so no caller can forget it.

One edge case needs care. In the Lua and sequencer test, the checks that come before the rest now run after the outing instead of straight after `NewGame()`. Those checks cover `IsInPlayerTypeNameMode` being false, the `MenuAndTalkFrame` alpha being 1, the player name in `DialogueVarDict`, the opening "Good morning" line in `AVGLogList`, and "StoryMood" not yet being "3". I expect them to still hold after the outing, since the log keeps earlier lines and the name variable stays set. The alpha of the talk frame after an outing is the one I am least sure of and need to confirm by running. In the choice test, `menu` and `fast` are now looked up after the outing rather than before. That should not matter because the AVG panel objects are looked up the same way either way, but I need to check it.

The second issue is in the robot talk test and the tutorial help test. They call `robot.onClick.Invoke()` and `help.onClick.Invoke()`. That runs the listeners whether or not the button is active, interactable, or reachable, so it does not test what a player can actually do. Other tests in this class already go through `TestWorld.Click(gameObject)` for spots and the day-skip button, so I will use that for these too. It probably routes through the same pointer handling a real click uses.

This matters most for the second help click. The test expects that clicking the tutorial again starts nothing: `currentConversationState` stays null and `IsInTutorial` stays false. Through a real click, that still has to come from the tutorial logic seeing the key in `HasTutorialList`, not from the button being unreachable. If the button turns out to be hidden at that point, the assertion would pass for the wrong reason, so I will check that.

No production code changes. After the edit, the tests should still show that the outing ends with 15001 recorded, that the rest reaches 19001 at time 8, that each choice plays its branch, that each robot click enters a Synenix talk and ends it, and that the tutorial runs once and not again.